Adding or removing telemetry device settings or digital pin configs on one TelemetryFileSettings object from several threads at once can lose changes. Two callers can both read the same array, each build a new one, and the second write drops the first caller's entry. The code appears to lock around these updates, but the locking does not actually make concurrent callers take turns. Every add, remove and replace of either list should be serialized against the others, so no entry goes missing when threads change the settings at the same time.

Today each mutator locks on the array it is about to replace. RemoveDigitalPinConfig and AddDigitialPinSettings lock on digitalPinConfig. RemoveTelemetryDeviceSettings, AddTelemetryDeviceSettings and the controllers property setter lock on controllers. Inside each lock the field is reassigned to a fresh array from addToArray, removeFromArray or ToArray. Once the first caller swaps the field, a second caller locks the new array while the first may still be running, so two read-modify-write sequences can overlap and one result overwrites the other. The existing comment in RemoveDigitalPinConfig already describes this. The constructor even initializes controllers to an empty array only so the setter's lock is not given a null reference.

The fix is to lock on something that never changes. I'll add a private readonly object and use it in all five places. A lock per array would allow a little more concurrency, but these are short swaps of small arrays. One lock for both is simpler, and it cannot deadlock if a future method touches both lists. Locking on this would also work, but it exposes the lock to outside code, so a private object is better. The field initializer runs before the constructor body, so the lock object already exists when the constructor goes through the controllers setter.

The setter still copies value into a List before taking the lock, so a null value throws without holding it. The empty-array initialization of controllers in the constructor stays, and I'll reword its comment because it no longer exists to protect the lock. Readers of the arrays are not locked. They see either the old or the new array reference, never a half-built one, which matches the design of replacing the arrays on each change. digitalPinConfig is a public field, so any outside code that writes it directly bypasses the lock. That probably needs a look at the callers.

A test should start many threads calling AddTelemetryDeviceSettings and AddDigitialPinSettings on one instance, then check that every entry is present afterwards. A second case should mix adds and removes and check the final contents match what is expected.